The form validation has two gaps. An email typed with surrounding text, such as a display name followed by the address in angle brackets, is accepted even though it is not a bare address. Also, after a whole-form validation passes, validating a single field with a bad value does not mark the form as having errors. Both should be rejected and reflected.

The existing parameterised test sets one bad field per case and expects exactly one error from Validate(). A plain "lea.example.org" already fails with Email.Format, but "Léa <lea@example.org>" probably passes because the email check finds an address anywhere in the string rather than requiring the whole value to be one. The fix probably belongs in the email rule, either by anchoring the pattern or by checking the full value. Tightening it that way should not change the existing Email case. I add an EmailInText case that expects the same Email.Format message, so there is no new error key.

The second problem is about state. HasErrors probably depends on stored results from the last full Validate(), and ValidateProperty probably does not feed its result back into that state. The new fact builds a fresh Form, checks that Validate() returns true, then calls ValidateProperty on Email with "lea.example.org" and asserts HasErrors. How single-field results merge with the form's error state still needs a look.